In the test hole scene, the cup has no floor. A ball that drops in keeps falling, probably into the out-of-bounds volume underneath, which could cost a penalty after holing out. The cup should hold a holed ball the way the real cup model does, resting about 0.3 under the rim. This should hold for a gentle putt and for a fast shot from the tee.

Today HoleScene builds the cup with a SphereCollider trigger of radius 0.08, a GolfHole, and a Flag child. Nothing solid sits under it. The current test only checks the ball's position at the moment GotHole turns true, which is exactly cup.y - 0.3. It never lets the simulation go on, so a ball falling through afterward goes unnoticed. The trigger has to stay a trigger for GolfHole to detect the ball, so I keep it as is. I add a separate solid floor as a child of the cup so it follows the cup's transform. It is a BoxCollider with size 0.16 by 0.1 by 0.16, centred 0.4 below the rim. Its top is then 0.35 down, so a ball of radius 0.05 rests with its centre at 0.3. The 0.16 width matches the trigger's diameter. I also update the header comment.

The test should become a theory with two cases: a putt from the green, and a fast shot of about 8 m/s straight in from the tee, to catch a fast ball slipping past the floor. After holing out it should run about 3 more seconds. Then it should assert three things: the ball's height sits at cup.y - 0.3 to two decimals, its XZ distance from the cup is within 0.03, and the score is still 0. It should also check that the right enter-hole sound played.